The UI code builds throwaway vectors for constant values, such as new Vector3(1,1,1) for a button's reset scale and new Vector2(0,0) for panel tween targets. Other HUD code already uses Unity's built-in constants for these values. This should be made consistent so it reads clearly, with no change in behaviour.

In CarSelectionPanel, when the gift overlay is dismissed, the code resets carPurchaseButton's RectTransform scale by building new Vector3(1,1,1). Show() tweens topPanel and bottomPanel to an anchoredPosition of new Vector2(0,0) through HOTween. The values are right. The problem is style and intent: Vector3.one and Vector2.zero say "unit scale" and "origin" more plainly. The UI code is a bit inconsistent too, since MainHudView already assigns Vector2.zero and Quaternion.identity nearby. I am also switching the Instantiate positions in MainHudView's tutorial steps from new Vector3(0,0,0) to Vector3.zero, so both files read the same way.

Vector3 and Vector2 are value types, so the static properties return the same components as the constructors. Scale, tween targets and spawn positions stay exactly as they are. HOTween receives a boxed Vector2 either way. The change is cosmetic, so no new test is needed. A quick check should confirm the purchase button still resets to full size and both panels still slide to the origin on Show().